Decrypting data protected with an RSA certificate only works when the certificate has a 2048-bit key. With any other key size, the encrypted key, IV and ciphertext get split at the wrong offsets and decryption fails. It should work for whatever key size the configured certificate has.

Right now the decrypt path assumes the encrypted key and the encrypted IV are each exactly 256 bytes. It copies them from the front of cipherByte and treats whatever remains as the encrypted text. 256 bytes is one RSA block for a 2048-bit key. With a 1024-bit or 4096-bit certificate, each RSA-encrypted block is a different length, so both boundaries land in the wrong place. The existing comment already admits this. The fix is to size encKey and encIV from rsaDataProtector.cert.PrivateKey.KeySize divided by 8, because an RSA ciphertext block is always the modulus length. encText is already computed from the two block lengths, so it follows automatically.

I read the size from the private key, since that is the key doing the decrypting, and it matches the public key used for encryption. I probably also need to check that the encrypt side writes blocks in the same order and at the key's natural length. A test should round-trip data with certificates of at least two key sizes, for example 1024 and 4096 bits, and confirm the output matches the input.